When a battle against a PvP island (a raider's castle) opens, the camera's opening move does not frame the scene properly: it is meant to centre on the first troop landed, but the troops and the castle can end up partly or fully off the screen. The player should see the castle and every landed troop as soon as the battle finishes loading. This needs a regression test so the framing stays right.

In BCameraTransController, the opening move builds a target point over the force's centre at height 3.94766. It then backs off along the central view ray by a fixed distance of 3.94766 units and clamps the height back to 3.94766. Because the backing-off distance ignores the ray's slope, the clamped camera position is probably not one whose centre ray meets the ground at the force. The shallower the camera's tilt, the further the force drifts from the screen centre, and troops or the castle can fall off screen.

The fix I want scales the back-off by the ray's vertical component, giving a factor of 3.94766 divided by r.direction.y. The height clamp stays. That way the camera's height and the ray's slope together put the centre ray's ground hit at the force. I prefer this to tuning the fixed distance, because a tuned constant only holds for one camera tilt. The formula divides by r.direction.y, so it relies on the camera looking downward. A horizontal view ray would break it, but the battle camera probably never has one.

To test this, I need to reach a PvP battle, and the harness only knows boss and levelled islands. So I am pulling the world-open, marker-click and Attack steps out of the existing helper into a Scout method that takes a function returning the marker path. The existing helper then uses Scout itself. The test sets up two camps and a full camp, scouts WorldBuildPvP, and clicks attack. It waits until loading ends, including BCameraTransController.IsLoading. It asserts three landed troops, and checks that the castle and each troop project inside the screen with positive depth.